The three Uniclass 2015 conversion error messages shown during Export to COBie (server timed out, server not reached, other server error) still build their dialog from the old NBS-named message box and pick the OK-only button from the old NBS button enum. The shared ElteNex message box and its button enum now carry QUAVOVEX names, so these helpers are out of step with the rest of the program and probably no longer build. They should show the same dialogs as before, with the same titles, sub-messages, icon, caption, centring and a single OK button, through the renamed types.

Each of ServerTimout, ServerNotReached and OtherServerError creates an ElteNex.NBSGenericMessageBox. It sets a title, the shared sub-message about checking the network connection or exporting to NBS codes only, the system error icon, MessageBoxButtons set to NBSMessageBoxButtons.nbsOKOnly, the caption "Export to COBie" and StartPosition CenterScreen, and then shows it. The rest of the project now refers to QUAVOVEX-named types, for example the logging namespace and the fat controller class. The generic message box in ElteNex has probably been renamed to QUAVOVEXGenericMessageBox, with the button enum in modEnum renamed to QUAVOVEXMessageBoxButtons and its OK-only member renamed to OK. I still need to check that those names really exist in ElteNex.

The fix is a straight rename at the three places: construct QUAVOVEXGenericMessageBox and set QUAVOVEXMessageBoxButtons.OK. I could add a small helper that builds the box once for all three, since they differ only in title. I am keeping this to the rename so the message behaviour and text stay exactly as they are. The user-facing strings still say "NBS codes" because they describe NBS classification codes, not the product name, so I leave them alone. The misspelt ServerTimout name stays too, since callers elsewhere use it.

One edge case is whether the new enum's OK means the same thing as nbsOKOnly, a single OK button. If the enum also has something like OKCancel, picking the wrong member would change the dialog, so I need to confirm the mapping. The members Title, SubMessage, SetIcon and Caption have to exist on the renamed class with the same signatures. I also need to search the project for any remaining NBSGenericMessageBox or nbsOKOnly uses that need the same change.

A test, or a manual check, should bring up each of the three messages and confirm it shows the error icon, the expected title and sub-message, the "Export to COBie" caption, one OK button and a position centred on the screen. At minimum the project has to compile against the renamed ElteNex types.